In the stations grid form, two loops over the selected rows call the station they pull from each row `j`. One is the delete-selected-stations loop. The other is the bulk-edit loop that copies checked fields from a template station. The single-letter name is unclear: `j` reads like an index counter, not a Station object. That makes these blocks harder to read and review, especially the long bulk-edit block. I'd like the variable to have a descriptive name in both places so the code says what it handles. Behavior must not change.

Both loops walk the selected rows of a DataGridView. For each row they take the bound DataRowView, read its Row, and cast the "This" column to a Station stored in a local named `j`. In the delete loop, `j` goes to UndoRedo.Instance.InsertInUndoRedoForDelete and then to subGrid.Stations.Remove, and a counter is incremented. In the bulk-edit loop, `j` is null-checked and wrapped in BeginEdit/EndEdit. In between, each checkbox (chkStationName, chkStationPout, chkStationPin, chkStationQmax, chkStationQmin, chkStationReferenceValve, chkStationRegulator, chkStationState) gates copying the matching value from bulkStation onto it. The name is the only problem. `j` conventionally means a loop index, and in the long bulk-edit block a reader has to keep scrolling back to the cast to remember what it is.

I'm renaming the local to `station` in both loops. The type is Station and the row loop variables are already named for what they hold (`dgsr`, `dr`), so that is the obvious choice. I considered pulling the row-to-station cast into a helper, since it appears in both places. That would add a new member for a two-line expression, and it goes beyond the readability fix that's asked for. A plain rename keeps the change mechanical and easy to verify.

I have to be careful that every use inside each block changes together. That covers the mixed-case member accesses like station.p.Pa, station.pin.Pa, station.qmax.m3h, station.Qmax_E, station.Vp_refProc and station.regulator. Those member names stay exactly as they are; only the receiver changes. I also need to make sure `station` doesn't clash with an existing local, field or parameter in either method. That still needs a look in the surrounding code, because a shadowed field would compile quietly and could change which object is touched.

No other file should be affected, because these are method locals. No test needs new assertions. Existing behavior checks for deleting selected stations would stay valid. That means an undo entry per station, removal from subGrid.Stations, and the count. So would the bulk-edit checks, where only the checked fields change and the null row is skipped. A successful build plus those checks confirms the rename is purely cosmetic.